The quest battle scene keeps its own serialized references to the battle UI view and world view, alongside the ones the battle controller already has. The two sets of references can end up pointing at different objects. The scene also fires off loads for the ailment and ultimate icon sprite sheets without waiting for them, so the battle views can try to read those sheets before they exist. I want one source of truth for the views, and I want those icon sheets to be fully loaded before the views are set up. The result view should be left for the UI view to find and configure when the battle ends.

Right now the scene main has three serialized fields: `battleController`, `uiView` and `worldView`. During setup it assigns the model to its own `worldView` and `uiView`. It then copies both into `battleController.uiView` and `battleController.worldView`. Later it calls `uiView.Init()` and `worldView.CreateField(stage)` through its own fields. That means two inspector slots exist for the same objects. If they ever disagree, the scene's references win, because setup copies them onto the controller. The controller already exposes public `uiView` and `worldView`, so I'll drop the scene's duplicate fields and read everything through `battleController`. I'll also note on the field that the scene wires the views onto the controller. The scene object and the controller prefab probably need re-serializing so that the controller's references are set, because nothing assigns them in code anymore.

The icon sheets are a separate bug. The preload step awaits the effect asset bundles. After that it calls `GetAssetBundle` twice, once for `AILMENT_ICON_PATH` and once for `ULTIMATE_ICON_PATH`, with a null callback, and then returns. Setup then moves on to `uiView.Init()`, and the views read those sheets as soon as they are built. Whether the sheets are ready at that point is just luck of timing. I'll request both through the dictionary overload of `GetAssetBundle` with a completion delegate that sets `isLoaded`, and yield until it is set. Reusing the existing local `isLoaded` flag matches how the coroutine already waits elsewhere. I need to reset it to false first, because an earlier wait in the same method leaves it true. The delegate's argument isn't needed. I'm assuming the dictionary overload calls back once after all entries load, which needs a quick check. If the callback never fires on a failure, this loop hangs, and that is worth confirming too.

On the result view: the scene assigns `uiView.resultView` somewhere, or it is left wired in the scene. The UI view is meant to locate and set up the result view itself when the battle ends. So I'll null it out early, right after showing loading, to make sure a stale scene-wired reference isn't used. That only works if `resultView` is publicly writable and the UI view really does handle the null case, which I still need to check in that class.

For testing, I'd pin two things. Entering the battle scene should produce a controller whose views have the model set. The scene's `Init` should complete before any view touches the icon sheets. With a delayed resource load, the setup should not proceed past the preload until both sheets report loaded. Ending a battle should still show the result screen.